When a dump file fails to upload over FTP, its attribute is still cleared, so it is never retried. Also, if the machine name appears in a directory of the path, the remote name is built from the wrong part of the path. Failed uploads should be retried, and remote names should come only from the file name.

Right now the loop looks up Environment.MachineName anywhere in filepath. It treats a match past position zero as the start of the remote name and passes filepath.Substring(index) to UploadFileToFTP. If the machine name also appears in a folder, such as a user or share path, the first hit is in the directory part. The remote name then carries path pieces. I want the search to start where the file name begins, at filepath.Length minus the length of Path.GetFileName(filepath). A file whose name does not contain the machine name then gets -1 and is skipped, as before. One edge case: a file name that starts with the machine name sits exactly at that offset. That is usually past zero, so it still passes the index > 0 check.

The other problem is that File.SetAttributes to Normal runs no matter what the upload returned. The attribute clearing probably marks a file as done. Once it is cleared after a failed upload, that dump is never tried again. I want the clearing to depend on !exception, so only successful uploads are marked. The exception flag still holds only the last result, and I leave that alone here. A test should check two things. A failed upload keeps the file's attribute. A path whose directory contains the machine name still yields a remote name that starts inside the file name.